Switching the positions panel in the forex view from open positions to the history tab does not show closed trades right away. The list keeps showing the old content until the next refresh, so history looks empty or stale. Selecting a tab should show its content at once.

PosTab_Changed calls ShowAccountAsync from whichever radio button has just become checked. When HistTab is checked, its handler probably runs before the group unchecks OpenTab. At that moment OpenTab still reads as checked, so ShowAccountAsync most likely renders the open positions again. The history only appears when a later refresh runs, which is why the test has to poll until the list holds two rows.

I will key the handler on OpenTab alone. Its change fires on both check and uncheck, so every switch between the two tabs still triggers exactly one reload. That reload now comes after the group has settled into its new state. This avoids adding a delay or a second reload. I still need to confirm that ShowAccountAsync picks the tab from OpenTab.IsChecked and fills the list synchronously before its first await. The test should check HistTab and then assert straight away, without waiting: two history rows, closed by you first and take-profit second, and a summary that starts with "2 closed · 2 wins".